Scanning a scale's init barcode currently sends the InitWaage command to the server like any other scale command, and the scan can end up as a quantity. An init scan should yield no quantity at all, the same as an unreachable scale.

In the scale service, when the request command is WaageCommand.InitWaage, the code builds a WaageReply with a zero Nettogewicht inside an awaited Task.FromResult, then throws it away. Execution falls through to setting the ConnectionName, the memo handling and the normal server call. So the init barcode reaches the server and its reply drives the result. The fix is to return that zero-weight reply. It is already built, and it is already marked as a Message type. I return it instead of skipping InitWaage elsewhere, so the existing reply shape stays as it is. How the caller turns a zero net weight into "no quantity" probably lives in GetWaageInput, and I still need to check that path.

In the test, I extend ScaleErrorIsShownAndTakesNoQuantity. After the existing assertions, GetWaageInput("0001918000000000000000") should return null. That barcode is mode 000, the init mode, while "0001918001000000000000" stays the weighing case. The test's header comment should also say that the init barcode gives no quantity.